Three problems in the client/UCC data access code need fixing. A filter using "<>" (for example "a.cltcode <> 'X'") is silently ignored in the client-list and firm-code lookups, so users get unfiltered results. The branch-exclusion condition in the firm query is meant to drop branches whose code starts with Z, but it excludes nothing. Saving UCC option parameters fails or misbehaves for the first futures type and option type fields, whose parameters are apparently already present on the command. All three should work as intended.

In both lookup methods, the filter string is checked against a chain of conditions. The last branch is meant to accept a "<>" comparison and append it as "and " plus the filter. The guard is written as "contains <> and does not contain >". Any string containing "<>" also contains ">", so this branch can never be true. A not-equal filter therefore falls through, dtfilter stays empty, and the query runs with no filter at all. Dropping the "does not contain >" half leaves the intended check, which is simply the presence of "<>". I am not changing the LIKE branches before it, so filters they already catch still go the same way.

The firm query has a related problem. It compares SUBSTRING(a.branch_cd, 1, 1) with 'ZZZ'. A one-character substring can never equal a three-character literal, so the predicate is always true for non-null values and no Z branches are excluded. Comparing against 'Z' matches the substring length and does what the clause was clearly meant to do. Rows with a NULL branch_cd still fail a "<>" comparison in SQL, both before and after the fix, so that behaviour does not change. The rest of the WHERE clause, the optional branch_cd filter and the appended dtfilter stay as they are.

In the UCC save routine, every option parameter is added with db.AddInParameter, including @in_opt_futtyp11 and @in_opt_opttyp11. Those two are probably already on dbCmd by the time this block runs, either added earlier in the method or discovered from the procedure. Adding a parameter with the same name a second time would then cause a duplicate-parameter failure, or leave two entries with unclear binding. Setting Value on the existing entry through dbCmd.Parameters[...] avoids that. The other option is to remove the earlier addition and keep AddInParameter here. I will check where the first addition happens before choosing, because the indexer throws if the name is missing. The odd naming, with Optiontype11 next to Opttype12 to 14, is unclear, but I am leaving those property names alone.

No other file should need changes, since every fix is local to the query text or parameter binding. It is still worth confirming what callers pass as the filter string, so that "<>" filters now reaching the SQL are the ones actually expected there. The "<>" branch sits after the LIKE checks, so I also need to confirm which inputs those earlier checks take first.

Tests should cover these cases:
- A "<>" filter now narrows results in both the client lookup and the firm-code lookup.
- An empty filter still returns everything.
- The firm query excludes rows whose branch code starts with Z and keeps all others.
- The UCC save binds Futtype11 and Optiontype11 to the existing parameters without a duplicate-name error, and the stored values round-trip correctly.